The German and English flag buttons in the MouseFinder settings window do nothing visible. The settings window title, the "Display text" and "Follow mouse" checkboxes, the mouse-position label, the "Close all" button and the marker's "F1: help" tooltip all stay in the same language. Clicking the German flag should switch all of these to German, and clicking the English flag should switch them back. German-speaking users should be able to read the tool.

In frmMain, LanguageHandler has an empty body. Whatever the flag buttons set in frmConfig.Language is never applied to any control. I plan to fill it with a Select Case on frmConfig.Language. The "de" case sets the config form's Text, chbDisplayText, chbFollowMouse, lblMousePos and cmdCloseAll, and sets the marker's ToolTip1 text to "F1: Hilfe". Case Else writes the English strings. Using Case Else rather than an explicit "en" branch means an unset or unknown language value falls back to English. I still need to check that cmdGerman and cmdEnglish actually set Language and then call LanguageHandler. Keeping the strings inline is simpler than adding resource files for two languages and six strings.

The test should work the way a user does. It shows the marker, right-clicks it with xdo to open frmConfig, and clicks cmdGerman at a screen point converted from the button. It then checks all six strings joined together, including ToolTip1.GetToolTip(marker). Clicking cmdEnglish must restore the English strings exactly, which proves the switch works in both directions and not just once.